The tutorial level selector is a single corridor with two levels (LID0 and LID1) and no doors. The level table now has more tutorial levels, but the selector offers none of them. It also has nothing that teaches locked doors.

I want a larger tutorial selector with four levels, LID0, LID6, LID7 and LID8. The last two should sit behind a key door and a premium door, each costing one key. The header comment should state the map conventions so later selector maps follow them.

Today the SID0 row's map puts each '♠' directly left of its '♦' on the same floor row. Its levelList is "LID0|LID1" and its doors cell is empty. The header comment only says that the n-th '♦' walks into the n-th level and the n-th '♠' shows its info. A side-by-side pair means a '♦' can be entered from the left, the right or below. There is also no clear cell where a player lands on coming back from a level. I am switching to a fixed shape: each '♦' sits in a notch in the bottom wall, with its '♠' directly above it. Then the only way into a '♦' is stepping down from its '♠', and the '♠' is the natural return spot. The new map is 15 columns wide on every row. Floor runs right of the '¤', with the '=' door and then the '≈' door cutting the middle row into sections. Two levels sit before the first door, one between the doors and one after the second.

The doors cell becomes "1,1", in map reading order. That matches the tag-id order described in the comment, so "SID0d0" is the key door. I keep the enum, name array and Rows.Add order untouched, since only one row changes. The constraints that matter are these. The '♦' count must equal the levelList length, and the '♠' count must match it. Each '♠' must sit directly above its '♦'. The doors list must have one entry per door glyph, and the cell right of '¤' must be floor. A test should parse SID0's map and check all of these. It should also confirm that LID6–LID8 exist in the level table. How WorldManager reads the doors string and places returning players still needs a look.